The test player rig has no shared "Ammo" inventory item, so level ammo pickups have nothing to add to and cannot be tested. Tests need a way to give the player that item. Item changes the rig makes also need to take effect on the player's inventory immediately.

PlayerRig builds a test player with a vp_SimpleInventory, configures the weapons and calls Fill. It never registers an "Ammo" item, and that is the shared item the primaries draw from and that ammo pickups add to. A pickup test therefore can't assert that GetItemCount for "Ammo" reaches 25. The inventory probably also caches its lookups in m_ItemStatusDictionary. If that cache is already built, anything appended to m_ItemTypes or the weapon lists afterwards would stay invisible to lookups.

I'll add a public AddAmmoItem(player) helper. It appends an InventoryItemStatus named "Ammo" with CanHave 999 and nulls m_ItemStatusDictionary so the inventory rebuilds it from the lists on next use. I'll null it at the end of the rig's weapon setup too, before Fill, for the same reason. This is simpler than patching the cached dictionary by hand, though I still need to check that the inventory really rebuilds a null dictionary lazily. The test should call AddAmmoItem, let a nearby pickup be collected while a far one stays, and assert an Ammo count of 25.